Calculate_DeadStock adds up TotalUnitStockQty over all inventory items twice: once in the zero check and again in the division. The result is correct, but the duplication is wasteful and could let the guard and the divisor drift apart. It should be computed once, keeping the same DeadStock result.

Right now Calculate_DeadStock checks that InventoryItems has items and that the summed TotalUnitStockQty is not zero. It then sums StockAgingDays and divides by TotalUnitStockQty summed again, cast to double, times 100, and casts the result back to decimal. The two sums always agree, so this is not a behaviour bug. It is a second pass over the collection, and a chance that someone edits one expression and forgets the other. Then the zero guard would no longer protect the actual divisor. I'll hoist the sum into a local computed once, before the if, and use it in both the guard and the division. That keeps one source for the value that must be non-zero.

Computing it before the Count check is harmless, because the sum of an empty collection is zero, so the else branch still runs. A test should confirm the sample still gives 520 / 345 * 100, about 150.72. It should also confirm that an empty list, and items that sum to zero stock, both take the else branch without throwing.